The WM_TSSB_YTS_CK comparer ignores the column it is set to and treats every pair of records as equal. Sorting therefore does nothing useful, and equality-based lookups collapse distinct records. It should compare, equate and hash records by the chosen column's value.

Today the WM_TSSB_YTS_CKComparer stores _whichComparison, which defaults to the id column. Its own documentation says Equals, GetHashCode and Compare never consult it, and that Compare returns 0 for every pair. A sort with this comparer leaves the order to the algorithm, and a hashed collection keyed through it keeps only one record. The sibling comparers are moving to ColumnComparison.Compare and ColumnComparison.Hash driven by the selected column. I want this one to go the same way rather than grow a per-column switch of its own, so all the entity comparers share one rule, including nulls sorting first.

Equals and GetHashCode have to stay consistent: records that Equals matches must hold the same value in the chosen column and so hash alike. The file header, the field's summary and Compare's summary all describe the old constant behaviour and need rewording. A test should mirror the USR one. It should check that two records with the same value are equal and share a hash, that differing values are unequal, that Compare orders them, and that a null value sorts before a set one.